The dotTrace call tree panel in Rider no longer builds against the current BeControls UI model. The enums it uses for grid orientation, sizing, alignment, tree selection, borders and text effects now name their members in upper case, and the old mixed-case names such as `GridOrientation.Vertical` and `BeSizingType.Auto` no longer resolve. Please update the panel to the new member names without changing how it looks or behaves. The toolbar, header and tree should stack as before, and node descriptions should lay out as before, so the call tree view works again in Rider.

The panel constructor builds an empty vertical grid with `BeControls.GetEmptyGrid(GridOrientation.Vertical)`. It adds the toolbar and the "Call Tree" header with `BeSizingType.Auto` and `BeAlignment.Stretch`, then the tree (wrapped with indefinite progress) with `BeSizingType.Fill`. The tree configuration passes `BeTreeSelection.Single`, `ChildOffsetSize.S` and `BeShowBorders.Columns`. When a node is rendered, the code picks `EffectStyle.Stroke` or `EffectStyle.None`, depending on `IsStrokeOut`, and puts the folding toggle buttons and the rich text into an auto grid created with `GridOrientation.Horizontal`. Apart from `ChildOffsetSize.S`, all of these members are now upper-case in the BeControls model, so each of those references is a compile error. The code's logic is fine; only its spelling is out of date.

Most renames map directly: `Auto` becomes `AUTO`, `Fill` becomes `FILL`, `Stretch` becomes `STRETCH`, `Single` becomes `SINGLE`, `Columns` becomes `COLUMNS`, `Stroke` becomes `STROKE` and `None` becomes `NONE`. The orientation is the part to get right. I use `GridOrientation.Y_AXIS` for the old vertical stack, because the toolbar, header and tree are laid out along the Y axis. I use `GridOrientation.X_AXIS` for the old horizontal node-description grid, whose toggles and text sit side by side. Other files being migrated use names like `VERTICAL`, `HORIZONTAL`, `COLUMN` and `ROW`. I still need to confirm against the enum definition which names the library actually accepts, and that the axis names mean what I expect. Swapping the two orientations would compile without error and silently turn the panel sideways. That is the main way this update could go wrong.

I thought about adding aliases or a small adapter that keeps the old names, so this file would not need to change. That would hide the library's naming behind a second vocabulary that would drift over time. The rest of the codebase is moving to the new names directly, so a plain rename in each call is simpler and consistent with it. I also leave `ChildOffsetSize.S` as it is. It still reads as a valid member here, and renaming it without checking the enum first would be a guess. The same caution applies to any member whose new form I cannot confirm.

The sizing choices must stay exactly as they are. The toolbar and header are auto-sized, and only the tree fills the remaining space. If something other than the tree were switched to `FILL` by mistake, the header would grab space and the layout would break without any compile error. In the node description, the conditional additions for `IsSystemFoldable` and `IsRecursiveFoldable` stay the same, and so does the tooltip assignment. The only change in that code is the member spelling.

Other dotTrace Rider UI files break for the same reason, including the converter messages view and the profiling configuration editor. They need the same kind of update, and each should be checked against the real enum rather than copied from this file. I should also check whether a member like `BeShowBorders.None`, which some of those files use, still exists or now needs to be `NONE`.

For verification, the main check is that the project compiles against the updated model. After that, I should open a snapshot in Rider and compare the call tree with the earlier layout. The toolbar and header should sit on top at their natural height and the tree should fill the rest. Node rows should show fold toggles and text in one horizontal line, and struck-out nodes should still render with the stroke effect. Single selection, column borders and the "CallTreeContextMenu" backend menu should all keep working.